The chat code still uses the old enum member names, such as the personal chat-list kind and the "mine"/text/stamp message kinds, which no longer fit the current naming. The chat list and message construction should follow the renamed vocabulary so the chat domain builds and reads consistently.

Right now, when a chat list entry is built from the protobuf, the kind is picked from is_guild. When is_guild is false the entry gets ChatListPartsType.PERSONAL, and otherwise GUILD. The random dummy-data generator picks between GUILD and PERSONAL the same way. The ChatListPartsType enum is being renamed so that the non-guild member is USER. That means every place that still says PERSONAL has to move with it, or the code will not compile.

The message factory is part of the same rename. It switches from MINE to PLAYER, and from TEXT_MESSAGE/STAMP_MESSAGE to MESSAGE/STAMP. The selection logic does not change, only the names do. I keep the ternaries as they are instead of reworking them, because the behaviour is supposed to stay the same. Other callers that switch on the old names, such as UI that renders list parts, probably need a look too. A test should check that is_guild false maps to USER and true maps to GUILD.